The second-generation Log class in IxneLia.SharedCode2 keeps its own copy of the per-event logging to logfile.txt beside the program. This duplicates what the first-generation Log already does. The newer Log should share that behaviour rather than reimplement it, so both generations write events the same way.

Right now SharedCode2's Log holds a private static LogFile pointed at logfile.txt under AppDomain.CurrentDomain.BaseDirectory, plus a static logEvent that forwards to it. On top of that it has its timed-entry API, createLogEntry with LogEntry.Flush. The plain event logging is probably the same thing IxneLia.SharedCode.Log provides, so there are two static LogFile instances and two copies of the path logic. I'll make SharedCode2.Log derive from IxneLia.SharedCode.Log and delete its own field and logEvent. Callers of Log.logEvent through the derived class then resolve to the inherited static, and the now unused System.IO import goes too. Wrapping or forwarding would keep the duplication.

I still need to check that the base class isn't sealed or static, has an accessible constructor, and exposes a public static logEvent(string) writing to the same file. I also need to confirm that the timed-entry code doesn't use the removed logFile field directly. A test should check that SharedCode2.Log.logEvent and createLogEntry both append to the one log file next to the program.